The input-refill step of the sliding-window buffer misbehaves when the buffer is nearly full. If the current position is still within the first 32768 bytes, the compaction shift comes out zero or negative. The amount copied is also sized from the position rather than the fill level, so it can overrun capacity. Refilling should never shift backwards or write past 65535 bytes.

Today the refill compacts whenever J plus the pending input (p minus k) reaches 65535. It shifts by aft minus 32768 to keep a full 32768-byte window behind aft. When aft is 32768 or less, that shift is zero or negative, and passing a negative offset to ArrayHelper.Copy is wrong. I add aft > 32768 to the condition, so compaction only happens when there is history beyond the window to discard. Otherwise nothing moves and the copy is simply capped. The copy size is the second bug: it uses 65535 minus aft, but data is written starting at J. Whenever J is ahead of aft, that lets the copy run past the 65535-byte capacity. Basing it on 65535 minus J bounds it by the real free space.

Because compaction can now be skipped, the free space may be zero. In that case num2 is zero and k does not advance, so I need to check that callers tolerate a refill that consumes nothing. Tests should cover a nearly full buffer with aft at or below 32768, a compaction with aft above 32768, and a case where J sits well past aft, checking that no write goes beyond capacity.